The data-access code for GetCheckTableListData sends simple things through helper holders. Plain object arrays come from ObjectArrayFactory.CreateArray, and enumerators are disposed through InstanceHolder0972.Dispose. This indirection hides what the code does, makes the method harder to read and review, and ties it to helpers that add nothing over the language itself. Similar code in other files has the same pattern. Each call site should use direct, ordinary constructs, with exactly the same behaviour as today: the same argument counts for the format calls and the same disposal of the row enumerator.

In GetCheckTableListData, every string.Format call gets its argument array from ObjectArrayFactory.CreateArray, with a length taken from IntConstants.Get. This happens for the first sqlwhere, the second sqlwhere built from the row value, sqlwhere_sqlPrice, and sql_args, which is later filled by index with sqlwhere_other, ModelPara0, ModelPara1 and more. In the finally block after the row loop, the enumerator is cast to IDisposable, and when that succeeds it goes to InstanceHolder0972.Dispose. Neither helper seems to do more than allocate an array or call Dispose, so the indirection only hides intent.

I plan to replace each factory call with new object[...] of the same IntConstants.Get length, and the holder call with disposable.Dispose(). I keep the IntConstants.Get lookups as they are. Replacing them with literals would change how the sizes are resolved, and it is outside what I mean to touch. The null check on the disposable stays, so nothing changes when the enumerator does not implement IDisposable. The format strings and indices stay exactly as they are.

One edge case matters: the format calls with arrays passed straight in. A fresh new object[n] is full of nulls. If CreateArray returned anything else, such as pre-filled elements, the formatted SQL would differ. I should check its body before relying on this, although the name suggests plain allocation. The same question applies to sql_args: the code fills it by index afterwards, so only its length matters there, provided CreateArray does nothing extra. For Dispose, I should confirm that InstanceHolder0972.Dispose does nothing beyond calling Dispose, such as swallowing exceptions. If it does, a direct call could let an exception escape the finally block.

Other files use the same holders under different names, such as Holders.ObjectArrayFactory.Create, InstanceHolder0972.Release and InstanceHolder0972.Invoke on transactions and DbContext objects. They need the same direct replacements so the pattern goes away across the codebase, and each helper variant's body needs the same check. Once no call sites remain, the helpers may become unused, but I will leave deleting them for a later look. For tests, I would pin down that the SQL strings produced by the sqlwhere and sqlwhere_sqlPrice formats, and the final formatted content built from sql_args, are byte-identical before and after. I would also check that the row enumerator is still disposed when the loop throws.